Many helper methods that take the main form have short names that say nothing, such as fwo, gaj, fhx, gbt, ged, gbu, ggo, gcf and gcb. The only clue to what each one does is a Chinese comment above it. fhx is worse: several unrelated methods share it as overloads. Anyone reading a call site or writing a test has to jump to the definition to learn what is going on. These methods should have descriptive names that state their purpose: show the side panel on the left or right, show a tab tip, and so on. Behaviour must not change.

Each of these static helpers does one clear job, and the comment above it says which. fwo and gaj call ShowSidePanel with DockStyle.Left and DockStyle.Right. fhx sets the text and position of form.bnz as a tab tip. gbt sets form.cwx to the chapter outline path. ged opens a file for reading only. gbu returns whichever of MainDocument and SecondaryDocument is visible. ggo turns a night value into a brightness level. gcf and gcb show fixed status messages about the team captain and the room owner. The trouble lies in the names alone. The worst case is fhx, which is also the name of overloads in another file: one fills a folder tree, one finds a node, and one starts the lock. When a call site reads AppHelper.fhx, the arguments are the only way to tell which one it is.

I am renaming each method after its comment: ShowPanelLeft, ShowPanelRight, ShowTabTip, InitOutlineBook, ShowReadingText, GetSearchDocument, SetNightLevel, ShowNotCaptain and ShowNotHouseOwner. The method bodies stay the same. I am not merging ShowPanelLeft and ShowPanelRight into one method with a DockStyle parameter, even though ShowSidePanel already takes one. That would change signatures and every call site. A rename keeps this a naming-only change. The sibling helpers get the same treatment: fhx becomes FillFolderTree, FindNode and StartLock, and gbb, fzo, ggg, gdt and geg get descriptive names too. That removes the fhx overload set completely.

Every caller has to move with the rename, including form event handlers and the tests that call AppHelper.fhx directly. These methods are internal, so only callers inside the assembly and test projects with internals access can use them. A full build should catch any call site I miss. I still need to check for reflection or string-based lookups of these names. The existing tests just switch to the new names. They should keep passing with the same assertions, such as StartLock returning "Y" only after the lock timer has cleared csj.